The multiplayer start menu sets and compares game and multiplayer states using bare integers: 1 for racing, 7 for play and 14 for leaving a match. The same numbers are scattered across the game loop, the game-over screen and the vehicle sound code. This makes the state machine hard to read and easy to break when a value is mistyped or renumbered. The menu should use the named states already defined for these values, with no change in behaviour.

Today MultiStartMenu sets MultiPlayerHelper.MP_YOUR_CURRENT_STATE to 1 on start. It waits until MP_OTHER_CURRENT_STATE equals 1 before starting the countdown. When the countdown drops below zero it sets GameStates.CURRENT_GAME_STATE to 7, and the "Leave The Match" button sets it to 14. Those numbers only mean something if you cross-reference PlayGameLogics, where 7 is the play state and 14 shows the left-multiplayer menu. The matching sides in PlayGameLogics, GameOverTempMenu and VehicleControl are moving to named constants in the same pass, so this menu should use the same names: MP_STATE_RACE for the multiplayer handshake, and GAME_STATE_PLAY and GAME_STATE_LEFT_MULTIPLAYER for the game states. Keeping a few literals here would leave the two sides of each comparison able to drift apart.

The one thing that must hold is that every named constant resolves to the same integer as the literal it replaces. The handshake depends on both peers agreeing on the value: the "other" state arrives over the network and is compared here. I'll confirm MP_STATE_RACE is 1, GAME_STATE_PLAY is 7 and GAME_STATE_LEFT_MULTIPLAYER is 14. I'm also dropping the redundant empty-string concatenation in the countdown text, since ToString already yields a string. A test should pin the constants' values and check that the menu still moves to countdown and then play only after the opponent reports racing.